The control element contract that hosts and controls share has new member names: the host visibility query is now IsActive, the switch-on entry point is Deactivate, and the depth/kind query is GetKind. CarbonControl still uses IsShown, Engage and GetLayoutDepth, so it no longer matches the contract or the sibling controls (FrameGrid, ThemedButton, MirrorControl) being moved to the same names. CarbonControl should expose and consume the new names. Hit-target updates, drawing and hit testing must keep behaving exactly as they do now, so callers working through the shared interface see no difference.

CarbonControl gates almost all of its side effects on one compound condition. After any change to location, size, anchor, visibility, surface or engaged state it sets dirty. It then calls SetHitTarget on the host, cast to IClickable, only when suspendCount is 0, engaged is true, the host reports itself shown, and the control is not constructing. Draw, PaintSurface and the three point-containment checks combine IsPressed with the same host query. That query is a thin wrapper that forwards to ((IControlElement)host).IsShown(). Because the contract now calls that member IsActive, both the wrapper and every call site have to follow.

I could keep a local IsShown that forwards to the host's IsActive. That keeps this change small, but it leaves CarbonControl with a different vocabulary from FrameGrid, ThemedButton and MirrorControl, which are all switching to IsActive at their call sites. It would probably also leave IsShown as a stray public member that no longer satisfies anything on the interface. So I am renaming the wrapper itself to IsActive and having it call the host's IsActive. Every guard keeps the same shape and the same operands; only the method name changes. In the hit-target guards, that covers the order of checks, the true/false argument passed to SetHitTarget, and the !constructing term.

Engage becomes Deactivate because the sibling controls rename their equivalent Press to Deactivate. That points to a shared interface member, and all implementations must use the same name. The body stays as it is: it only acts when engaged is false, sets engaged and dirty, and refreshes the hit target under the usual guard. The name does not obviously fit what the body does, and that deserves a separate look rather than a silent behaviour change here. The two internal callers also need updating: the toggle that engages when not engaged, and the setter that engages when passed true. The Reset branches in those callers stay as they are. GetLayoutDepth becomes GetKind and still returns suspendCount. I am not changing what it returns.

There are edge cases to keep intact. The refresh path near the end of the file checks only engaged and the host query, without suspendCount or constructing, and that narrower guard must stay narrower. Draw must still test suspendCount and the clip intersection along with the host query. PaintSurface must still clear dirty only inside its guarded block. The mouse handlers must still require IsDragging and IsEnabled inside the IsPressed-and-active block. I also need to be careful not to touch IsPressed. It reads engaged through a different path and is not part of the rename.

Beyond this file, any caller that invokes IsShown, Engage or GetLayoutDepth on CarbonControl, or casts to the interface and uses the old names, will fail to compile. Those callers need a project-wide search and update. The host implementations of IControlElement need IsActive, which is probably handled alongside the interface change, but I should confirm it.

A test should pin the behaviour that the rename must not disturb. Moving or resizing an engaged control with an active host and suspendCount at 0 should produce SetHitTarget with true. Changing visibility or anchor should produce it with false. Making the host report inactive, raising suspendCount, or constructing should suppress the call. Calling Deactivate on a non-engaged control should flip it once and not repeat. Draw should skip painting when the host is inactive, and GetKind should still report the suspend count.